The quality-inspection pages have no regression tests for three behaviours that users rely on. In the content editor, deleting the first row and then adding and saving a new row must not carry over the sub-items of the row that moved up. A standard must be refused when its inspection level and AQL are already used by another standard, whether it is new or being edited, while re-saving a standard with its own values must still succeed. And 生成检验单号 must still open, with its date box still opening the picker, after a day was picked for another page and never posted.

These are user paths through the testcontent, teststandard and MakeTestOdd pages, so I want tests that drive the pages the way the browser does. That means the top frame selection post, the Toolbar1 and ToolbarEdit buttons, and the head and down edit frames loaded with strNumber. A table-level test would skip the session and hidden-field state these paths depend on, and that state is where the behaviour lives.

For the content editor, I seed a code with two main rows, 尺寸 on row 1 and 外观 on row 2. Each has one sub-item: 长度 under main row 1 and 颜色 under main row 2. I open the code with 修改, press 删行 with HiddenCommonLocation set to Name0Row0, press 增行 and 保存, and type 硬度 into Name1Row1 before submitting the grid. The risk is that the new row's position picks up the sub-items that belonged to the row that shifted up. I check three things. The saved main row 2 reads 硬度. Exactly one sub row remains for the code. That row is 颜色, now under 主表行号 1. The head submit must answer with a script pointing at testcontent_main_downEdit before I submit the grid, because that is the order the real frames follow.

For standards, I need an edit path as well as the existing Add helper, so I write a small helper that takes a level, a header row number and an AQL. It selects the standard by level①row, escaped for the query string. It then presses 修改 and 保存, types the AQL into txtACQualityLevel and submits the header. If the header answer hands off to teststandard_main_downEdit, it submits the grid and returns that page. Otherwise it returns the header's own answer, so a refusal shows up in Alerts either way.

The test adds two standards on one fresh level, at 0.65 and 1.5. A third add at 0.65 must be refused with 资料重复，请重新输入！ and leave one 0.65 row. Editing the 1.5 standard to 0.65 must be refused with the same message. The edge case I most want pinned is the other side: re-saving the 1.5 standard as 1.5 is its own level and AQL and must go through with no alert. After that save, its AQL is still 1.5 and it still has exactly one sub row, so a permitted save does not drop or duplicate its detail.

For the date picker, I post a day to calendardate_dialog.aspx from the corporation-info area and never use it. This leaves Session["Date"] set. The Calendar1 postback argument is the day count from 2000-01-01, so I compute it from 2026-03-07 rather than hard-coding a number. I assert the dialog reports that it returned. Then MakeTestOdd.aspx, opened through the 检验作业 entry, must answer 200 on its main frame. Setting HiddenCommon to 起始收料日期 and submitting, which is what the double-click does, must still produce a script that opens calendardate_dialog.aspx.

No page code changes with these tests. Each test gets its own keys from Key, Level and a fresh login, so none depends on data from another. If any of them fails, I need to look into the page behind it rather than loosen the assertion.